In the project tree, the display options for rooms do nothing. Turning on alphabetical room order leaves a level's rooms in creation order. Turning on display by zone does not group them under their zones. Users rely on these options to find rooms in larger projects. I want a level's rooms sorted by name when that option is on, and placed under one node per zone when zone display is on. Tests should cover both options and put the settings back afterwards. The General Data and Project Data menu commands should also be covered: they must run without any dialog and leave the project open.

When CreerNoeud fills a node's children, it uses the data item's type to choose between two paths. One places the children as rooms, grouped by zone and sorted alphabetically. The other expands each child recursively. Right now the room path runs only when the parent item is of type PIECE. Rooms are leaves and have no room children, so that path is probably never reached with anything to place. A level's rooms go down the generic recursive path instead, in their original order, whatever bAffichageAvecZones or the alphabetical setting says. The intent is clearly that the children being laid out are rooms, and those hang under a level. So the test belongs on the parent, and it should be NIVEAU.

I could instead check each child's type inside the loop. But the existing structure already branches on the parent, and the comment says rooms are the leaves of the hierarchy. Changing the compared type to NIVEAU is the smallest fix that matches the design. I'll rewrite the comment so it says the level's children are placed here by zone and in alphabetical order, and are not expanded.

The test adds a "Bureau" room after the existing "Cuisine" and puts Bureau in a zone "Nuit". In the default view it should see Cuisine then Bureau. After choosing alphabetical order from the drop-down, it should see Bureau then Cuisine. After switching on zone display, every child of the level must be a zone node according to TreeProjet.EstUneZone. Exactly one of them should carry a Tag, and that one's text should contain "Nuit" and hold Bureau as its first child. Other rooms probably end up under an untagged "no zone" node, and the test leaves that node alone on purpose.

These display options are probably shared state. Left on, they would reorder the tree for later tests, so the test switches both back before closing. In a separate test I'll drive menuDonneesGenerales_Click and menuDonneesProjet_Click through Dialoguer. It asserts that no dialog was seen and that the project is still open.